When the quote server's notice.xml lists several notices, paging to the previous or next 公告 fails for any notice stored under a server subfolder such as notice/… or type4/…. Each listed notice should download into the welcome file folder under its server path, and a failed download should be retried later.

Right now the download routine records the server's tag CRC through tradeBizUnity.editFileCRC as soon as the response arrives, before anything is written. It then creates only rootDirectory plus welcomeFileSavePath as the target folder. But the file is written to fileName, which the method also returns, and fileName probably includes the server subfolder. For a name like notice/20261201.HTM, that subfolder is never created, so the write most likely fails. Because the CRC was already stored, the next request sends a matching CRC and the server probably returns nothing, so the notice stays missing for good.

I will create the directory from Path.GetDirectoryName(fileName). That follows wherever fileName points, instead of building a second path by hand that can drift from it. I will also move editFileCRC to just before the successful return, so the CRC is only stored once the file exists. The early returns of "" still leave the CRC untouched.

A test should set rootDirectory to a fresh temp folder and call initWelcomeFileName. It should then fetch every entry in welcomeFileNameList and check that each returned path exists, including the entries in nested folders.